A local variable in the numeric text-parsing routine is misspelled as toBeVarified. Spelling slips like this make the code harder to read and search, and similar slips exist in related form code. The spelling should be corrected with no change in behaviour.

The method builds a string called toBeVarified. When startPosition is less than the length of formattedText, it joins the substring before startPosition with the substring from startPosition onward. Otherwise it takes formattedText whole. It then passes the string to RemoveFormatting, and a result that comes back empty is treated as zero. The only problem is the name. "Varified" is a misspelling of "verified", and anyone grepping for "verified" misses it.

I am renaming it to toBeVerified at its declaration, in both assignments and in the RemoveFormatting call. The variable is local, so nothing outside the method can refer to it and no other code needs updating. I am leaving the odd concatenation alone even though it probably just rebuilds formattedText, because changing it would go beyond a spelling fix. The related form code gets the same kind of cleanup: OnWmCotextMenu becomes OnWmContextMenu, iColorSheme becomes iColorScheme, and misleading names like iconWdh and dpi are replaced. No new test is needed. Existing parsing tests should pass unchanged.